When the app's server sits behind a gateway that fails with 502 and an HTML error page, registering the device connection should come back with the HTTP status text ("Bad Gateway"). It should not choke on the body or report something misleading. Users and support need to see the real cause of the failure.

The tests run the app against a test server whose address comes from QUATATIX_SERVER. A helper, BehindFailingGateway, points that variable at a throwaway gateway. The gateway answers every request with status 502 and an HTML body, and the helper restores the variable afterwards. The failure mode I am targeting is that client code probably assumes the body is the server's wire format. An HTML page then either throws or yields a meaningless message instead of the status. DeviceConnectionService.SubmitConnection returns a string result, so the natural contract is that it returns the response's status reason when the response is not successful, rather than trying to parse the body.

I would rather fix this where responses are handled than special-case device registration. The time-sheet create flow should likewise surface "Bad Gateway" in errorMessage, and probably other calls go through the same path. This test pins down exactly that returned string for SubmitConnection with a sample DeviceConnectionModel, after OpenDashboard so a user is logged in. I still need to check whether an empty reason phrase is possible, and to fall back sensibly if it is.